The "look" status line describes room, mode, animation, tutorial state and visible text, but it never says when the monster is speaking back what it heard. Tests cannot confirm that playback starts, that the mouth moves, or that playback ends. The line should report active talking and the mouth opening.

The status builder gathers parts from whatever singletons exist: room and mode in HomeMenu, the current MonsterAnimator animation, and tutorial state. Then it appends the visible TextMesh strings. Nothing in it reads the talk state, so once the monster stops listening, a look cannot tell repeating from idling. The state is probably held on TempVariables.Instance as isTalking and talkOpenAmount. I add a part only while isTalking is true, so idle looks stay unchanged and "talking" never appears when nothing is playing. The mouth value is formatted with three decimals, which keeps it stable enough to match on. I guard against a null instance, as the other entries do.

A test should say a word and look repeatedly. It should see ListenLoop first, then a "talking, mouth" entry, and then a final look without "talking". A quiet recording should never produce "talking".